Storage DRS placement requests that build an initial VM config from `options` break when no options are supplied: a missing options collection should mean "no options" rather than an error. Callers should be able to omit options and still get a placement recommendation.

In two places where I build the placement spec, `StoragePod` is set from `storage.Id.ConvertToMoRef()` and `ExtractVmPodConfigForPlacement` gets `options.ConvertToList()`. When `options` is null, that conversion probably throws or misbehaves, depending on how `ConvertToList` handles a null receiver. That still needs a look, but calling it on a null sequence is fragile either way. The simplest fix is to pass `options?.ToList()`. A null `options` then becomes a null argument, and a non-null one becomes a list as before. I prefer this to teaching `ConvertToList` about nulls, because other callers may rely on its current behaviour. Both call sites should change the same way so the two placement paths stay consistent.

I need to check that `ExtractVmPodConfigForPlacement` accepts a null options list and treats it as empty. Other files may need a `System.Linq` import or a matching parameter type. A test should run both placement paths with null options and with a non-empty options collection. The null case should not throw, and the non-empty case should still pass its options through.